In this scene setup, the BuildController gets its shop database but no building shop slot list. The other scene setup does give it an empty list. The build shop should be set up the same way in both scenes, so code reading `buildingShopSlots` does not find it unset in this one.

Right now this scene's builder creates the BuildController inline and only assigns `shopItemsDB` from Resources "DBs/Blueprints". It never sets `buildingShopSlots`. The other scene builder in the partial `Scenes` class does set it, to a new empty `List<BuildingShopSlot>`. So this scene's BuildController is probably left with an unset slot list, and anything that iterates or adds to it could fail. The two scenes have drifted apart because each copies the setup by hand.

Instead of adding one more line here and keeping two copies, I'll move the whole setup into one static `BuildShop()` helper on `Scenes` and call it from both scene builders. The shop then comes out the same in both places, and later changes happen once. Since `Scenes` is partial, I must define the helper only once, or the build breaks. This file probably needs `System.Collections.Generic` imported for `List`, so I'll check its usings. A test should build this scene and assert that the BuildController has a non-null, empty `buildingShopSlots` and the blueprint database loaded.